Requesting help on a form or user control sometimes crashes with a NullReferenceException when nothing has focus. This happens when ActiveControl is null. Help lookup should quietly do nothing in that case instead of failing. The same pattern appears in many help handlers across the modules, and all of them need the same fix.

The help routines, including showHelpOnIndex and its sibling handler in this file, start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. They do this without first checking that ActiveControl exists. When the container has no focused child, ActiveControl is null, and the condition itself throws before any help logic runs. The smallest fix is to put an ActiveControl != null test at the front of the existing condition and wrap the original OR in parentheses, so that short-circuit evaluation never touches Tag when nothing is focused. I prefer this to an early return or a try/catch because it keeps each method's structure unchanged. It also lets the exact same edit apply to the many other forms that copy this condition.

This guard does not cover a non-null ActiveControl whose Parent is null, nor the later Convert.ToString(...).Trim() calls. Those probably deserve a separate look. A test should raise help with no focused control and check that no exception is thrown. It should also confirm that a tagged control still resolves its tag as before.